Two patient-form problems need covering. In the appointment wizard's EGN quick search, a patient without the details needed for health-insurance work should get a warning that appears at once, not after the usual hover delay. In the add-patient dialog, age should be counted in whole completed years, so someone three days short of turning 40 is 39. Clicking into the read-only age box and leaving it must not change the picked date of birth.

Both behaviours are easy to break without noticing. The age can round up near a birthday. Leaving the age box can rewrite the date of birth from the age, which would lose the exact day. The insurance warning only helps if the user sees it before moving on. I'm extending the existing form tests instead of writing new ones, because they already show the wizard and AddPatientForm and drive their private handlers. For the wizard, I store a second patient through SystemService with only names and EGN, so the insurance details are missing. I set the quick-search box's text and Modified to true, since the Validated handler probably ignores unmodified input. Then I invoke egnQuickSearchText_Validated and check that the form's toolTip has an InitialDelay of 1.

In the add-patient test, I set dateOfBirthPicker to today minus 40 years plus 3 days and assert patient.Age is 39 right away, before the names are typed in. This pins the off-by-one edge just before an anniversary. After ValidateChildren I invoke ageText_Leave before pressing OK. That way the existing assertions on the saved patient also check that leaving the age box keeps the picked date. The production handlers behind these assertions still need a look, to confirm that they behave this way.